The leg controller base class, CubeLegController, is hard to read because many parameters and locals have names that are meaningless or misleading. There are single letters like l and d, an fl for the frame time, rb for the body, and b3 for a grid cell. Some booleans are named lightRaycast or hitSwitch. A speed fraction is called percentageOfFloorAboveMaxSlope. Anyone tuning gait or stepping has to reverse-engineer what each value means. Please rename these so the names say what the values are, without changing any behaviour, public signatures' types, or the order of operations.

CubeLegController holds a Rigidbody, a TargetEntryCache and a gait tracker, and drives leg stepping. It updates leg velocity from position deltas over a time step. It finds ankle positions through LegIk.Solve, raycasts toward the ground, and searches for foot placement in StepLeg. The logic is fine, but the names fight the reader. The frame time is called d in UpdateLegVelocity, RaycastLegGround, SetLegPlacement and StepLeg, fl in TickLegs, and deltaTime in the abstract StepLegs and UpdateLegs. So one quantity has three names in one class.

Other names are actively wrong. In the ankle lookup, the result of LegIk.Solve is stored in lightRaycast, but it means a floor was found; the comment right above it talks about "when no floor is found". StepLeg reuses the same name for the result of TryFindPlacementOnFloor, which is about whether a placement succeeded. The clamp of logic.Speed over GetMaxLateralSpeed is called percentageOfFloorAboveMaxSlope, although the comment says it is speed as a fraction of max speed, 0 to 1. That value scales the forward reach and the 45 degree tilt of the second cast, so calling it a slope percentage sends a reader looking for slope logic that isn't there. hitSwitch holds the result of TryRaycastGround, and b3 is the Byte3 grid cell from MuzzleLocator.ToGridPosition.

I'll settle on deltaTime everywhere to match the abstract methods, body for the constructor argument, and leg for the CubeMechLeg parameters in AddLeg and RemoveLeg. I'll also use cell for the grid position, and floorFound, hitGround, placed and speedRatio for the booleans and the ratio. Someone could argue for pulling speedRatio into a helper or splitting StepLeg's two casts into a loop. I'm not doing that here: a pure rename keeps the review trivial and rules out behaviour drift in code that is sensitive to evaluation order. One example is the || in SetLegPlacement, which only calls IsWithinPlantRadius when the first clause is false. Only the identifier passed there changes.

Parameter renames on public and protected methods don't affect C# callers that pass arguments by position. A caller using named arguments, such as AddLeg(l: ...), or an override that relies on the parameter names would break at compile time. I still need to search subclasses and call sites for named-argument use before I'm confident. AddLeg and RemoveLeg are virtual, so overrides will keep their own parameter names. That compiles, but ideally they get renamed for consistency too, which needs a look.

Edge cases are unchanged by construction. UpdateLegVelocity still divides by the time step without guarding zero, and the ankle lookup still keeps the old AnklePosition when no floor is found. I'm not touching either here. Related classes are getting the same treatment: MechLegMotionValues now takes leg and scale, InertiaCalculator uses bodies and callback, and MachineModelLoader's listener methods take listener. So the naming stays consistent across the leg and mech code.

No new test is strictly needed for a rename, but whatever exists should still pass byte-for-byte. If I add anything, I'd pin down that a fixed sequence of leg positions and time steps gives the same Velocity and Speed from UpdateLegVelocity. I'd also check that StepLeg with a given Speed and max lateral speed produces the same placement direction, including the clamp at 1 when speed exceeds the maximum. The main check is that the project still compiles cleanly with every subclass of CubeLegController.